The cycling methods in SpineCharacter for hair colour, facial hair colour and skin colour step the current selection forward or back with an explicit enum cast around arithmetic that already yields the enum type. The compiler and IDE flag these casts as redundant, which adds noise to the warning list and makes simple code look more involved than it is. I'd like that stepping arithmetic tidied so the warnings go away and the code reads plainly. Cycling must behave exactly as it does now, including wrapping past either end of each colour list.

Right now NextHairColor, PreviousHairColor, NextFacialHairColor, PreviousFacialHairColor, NextSkinColor and PreviousSkinColor each assign the selection as an enum cast wrapped around "field plus one" or "field minus one". In C#, adding or subtracting an integer from an enum value already gives a value of that same enum type, so the outer (HairColor) or (SkinColor) cast does nothing. That is why the analyzer reports each one as a redundant cast. The wrap-around checks then cast the field to int, compare it with the length of Enum.GetValues for the type minus one, or with zero, and reset to HairColor.Black, SkinColor.White, or the last value.

The fix is to drop the outer cast on those six step assignments and keep the arithmetic as it is. I could instead rewrite the stepping as int arithmetic with a modulo over the value count and one cast back. That would also remove the casts inside the bounds checks. But it changes the structure of six methods for what is only a warning cleanup, and it brings in its own problem: a negative remainder when stepping back from zero. Keeping the existing out-of-range-then-reset pattern is the smallest edit and leaves no room for a behaviour change.

The edge cases are the ends of each list. Enum arithmetic does not check bounds, so the field can briefly hold a value one past the last member, or minus one. That was already true with the cast, and the int comparisons straight after still catch it and reset it. The (int) casts in those comparisons, and the casts that build the last-value reset from Enum.GetValues, are real int-to-enum or enum-to-int conversions, so they stay. The female guard in the facial hair methods, the attachment and skin rebuilding, and any other callers do not change.

A test should confirm the behaviour is identical. Stepping forward from the last HairColor lands on Black. Stepping back from Black lands on the last value. The same holds for SkinColor, wrapping to White and to its last value. Stepping in the middle of either list moves by exactly one. Facial hair colour should stay unchanged when the gender is Female.